The mouse-move hover handling for the settings panel still hit-tests a "publish" chip as part of the fifth settings row (`InSettingsPublishChip`). That chip should no longer influence hover. The fifth row's hover value should come from the row's own area only, like the other rows. Hover behaviour for the minimise, close and gear buttons, settings rows one to four and the update chip must stay exactly as it is today.

In the mouse-move handler, the code computes one hover flag per settings row by calling InSettingsRow with indices 0 to 3, plus msp from InSettingsChip. It then computes ms5 as InSettingsRow for index 4 OR InSettingsPublishChip(cur). Oddly, ms5 is not compared against any stored hover field and is not assigned anywhere in this statement. It is also not part of the sum that decides whether to apply curHand. So the publish-chip test runs on every mouse move that is not over row five but has no visible effect here. It only keeps a dependency on InSettingsPublishChip alive.

I will drop the publish-chip term so that ms5 is just InSettingsRow(cur.X, cur.Y, 4), matching the pattern of ms1 to ms4. I am not making ms5 drive a new hover field or the hand cursor. The change is meant to remove the chip's influence, not to add new hover behaviour for row five. The comparison and assignment block for mm, mc, mg, ms1 to ms4 and msp stays the same, and so does the glassDirty and ApplyCursor logic. The player hover check just after it is also unchanged.

Other uses of InSettingsPublishChip still need a look: click handling, drawing and any stored hover state. If the chip is going away, those may be stale too. Whether ms5 is read later in the method also needs checking before I treat it as dead. A test should confirm that moving over rows one to four, the gear, min, close and update chip still toggles their hover and the hand cursor. It should also confirm that moving over the old chip region no longer changes any hover state.